The drill and holder validators read computed geometry values such as "TipHeight" by calling `ComputationDictionary` like a method. That no longer matches how the computed values are exposed, so the validation code does not build or run. Constraints should again read these values by key.

Today every constraint provider calls `ComputationDictionary("TipHeight")` and similar, as if it were a method or delegate. The computed values are probably now exposed as a keyed collection, so this call form no longer fits. The drill provider uses "TipHeight" twice as the lower bound with the `Resources.TipLength` label, and the holder providers read values like "HeadCuttingHeight" and "CircleRadius" the same way. I plan to switch every call site to indexer access with the same keys. Wrapping the collection in a helper method would leave these files alone, but it would hide the real type and keep an odd call form.

A missing key probably now throws when it is indexed. The reads sit inside iterator methods, so any failure surfaces when enumeration reaches them, not when `Visit` is called. All other holder validators need the same change. Tests should pin that the drill constraints yield `GreaterThanOrEqualTo` against the TipHeight value with the TipLength label.